After an export finishes and the user agrees to open the folder, the settings dialog runs its own copy of the logic that reveals a file in Explorer or xdg-open. The archive creator has a near-identical copy. Both call sites should share one behaviour, so that fixes and quoting rules cannot drift apart.

The export handler in the settings dialog asks whether to show the exported file. On Unix it starts xdg-open on the file's directory, and otherwise it starts explorer.exe with /select on the file. Both paths are quoted, and any Win32Exception is swallowed. ArchiveCreator does the same thing when openFolder is set, with a separate copy working from saveTarget. The two already differ slightly: one uses Path.GetDirectoryName and the other uses DirectoryName. A future change to quoting or platform detection could easily land in only one of them.

I'll move the logic into a public static ShowInFolder(string file) on ArchiveCreator, since it already owns this behaviour. Both call sites will pass a full path, and the xdg-open branch will derive the directory with Path.GetDirectoryName. The Win32Exception catch and the quoting stay the same, so paths with spaces still work and a missing launcher still fails silently. A test can't easily check which process starts. At minimum it should confirm that a path containing spaces gets quoted and that a missing launcher doesn't throw.